Settings inheritance between groups and password storage have no end-to-end coverage through the UI. A group can take its logon and remote-desktop settings from another named group, but nothing checks that a server nested under it actually connects with those values, or sees later edits to the source group after reconnecting. A group can also be left referring to a group that no longer exists, and the properties dialog should refuse to save that. Passwords must never appear in plain text in a saved file, yet must still reach the client as clear text on connect.

The existing tests in this class drive the real MainForm through the UI helpers: open an XML document, select nodes, answer dialogs, click menus. None of them covers inheritance from a named group, what happens when that group is missing, or how passwords move between the file and the RDP client. Those are the paths users hit most often, and regressions there go unnoticed. So I am adding three UI-level tests rather than unit tests on the settings classes, because the behaviour that matters is the whole chain from file to connection.

For the first test I reuse the Lab fixture, swapping its "3391" port for a live TcpListener port so the connection really succeeds. I append a "Refs" group whose logonSettings and remoteDesktop carry inherit="FromGroup" with groupName Lab, and nest a "Sub" group inside it holding server C. Putting C two levels down means the reference has to be resolved through ordinary parent inheritance and then through the named group. After connecting, I check user name "ops", domain "LAB", the listener port, console mode true, and 800 by 600 on server.client. Next I edit Lab's user name to "changed" through the GroupDialog, disconnect, reconnect and expect "changed". That pins down that the reference is resolved when the connection is made, not copied once at load time. The last part of the test calls InheritSettings on "Other" and expects 3389, "1024 x 768" and FullScreenClient. That guards against the reference logic leaking into groups that never asked for it.

The second test loads a Refs group pointing at "Gone", which is not in the document. The check box should read "Inherit from group Gone"; I strip ampersands so a mnemonic does not break the comparison. Pressing OK should raise a message box with exactly "Logon Settings inherit from group \"Gone\", which no longer exists" and keep the dialog open. Unchecking the box and pressing OK again should then save, leaving InheritLogonSettings.Kind as InheritType.None. I still need to check that GroupDialog runs this validation and that the wording matches; if it does not, the dialog code needs work, not just the test.

The third test sets the password on Lab through the dialog. Assigning Text alone may not mark it as changed, so I also set passwordTextBox.Modified to true. I point portUpDown at the listener, save to a temp file, and assert the raw text does not contain "pass word". I chose a password with a space so it cannot match by accident against other fields. After reopening the file, Lab's clearTextPassword must read back as "pass word", and connecting Lab\Alpha must put the same value into AdvancedSettings2.ClearTextPassword.

Edge cases I care about: the listener must be stopped after UI.Run, which is why I create it outside and stop it afterwards. Connection state is asynchronous, so I wait on ImageIndex and IsConnected with UI.Pump rather than reading them straight away. The reconnect check in the first test reads UserName directly after Connect; that probably works because the settings are applied before the socket completes, but it is worth confirming.

No production code is meant to change here. If any assertion fails, that shows a real gap in the inheritance or password handling, and the fix goes there.